The UI tests can answer a modal dialog only with a result such as OK or Cancel. They cannot type into one, so they cannot enter a vehicle or a trailer through the program's own screens. Those screens end in a weight dialog that needs a value typed and Continue pressed, and that dialog may raise its own message box. Under Mono there is a second problem: once one of these dialogs hides itself, the windows behind it stay disabled, so the next step does nothing. I want tests that can enter a vehicle and a trailer end to end, including the weight.

Today `Answering` starts a 50 ms timer. On each tick it walks every open form, and for each one that is modal and visible it records the text: the private `msgbox_text` field if the form has one, otherwise `Text`. It then sets `DialogResult` to the next value from the answers array, or to OK once the array runs out. That works for message boxes and the printer dialog. It cannot fill in a weight dialog. Setting `DialogResult` directly would also skip the Continue handler, which is probably where the weight is checked and the result worked out. So an answer has to become something that acts on the form. I'll make answers `Action(Of Form)` values and turn the plain result case into a small helper that sets `DialogResult`. Existing callers elsewhere in the tests will need to change to the new shape.

Acting on the form brings up reentrancy. Pressing Continue on a weight dialog with a bad value probably opens a message box modally. While that box runs its own message loop, the timer keeps ticking inside it. The old loop would then find the weight dialog still modal and visible and answer it a second time. To prevent that, each tick handles one form only: the last modal, visible form in `OpenForms` that is not already being answered. I keep a list of forms in hand and remove a form from it in a `Finally` once its answer returns, so an exception in an answer does not leave a form stuck in the list. A message box opened during an answer is therefore picked up by the next tick and gets the following answer. That ordering is what lets a test script a rejected weight followed by a retry.

The Mono problem sits in the program, not in the tests. These dialogs end by hiding themselves rather than closing. Under Mono, the forms that `ShowDialog` disabled then stay disabled, and `PerformClick` on a disabled main window button probably does nothing. I'll add a helper in UTIL that records which open forms are enabled before `ShowDialog` and enables exactly those again afterwards. I prefer that to enabling every open form, because a form that was deliberately disabled beforehand stays that way. The `ShowDialog` calls in CHANGE, VEHICLE and TRAILER for the change, fetch, brake and weight forms all go through this helper. Any other `ShowDialog` calls in the project still need a look.

On the test side, a weight answer looks up `tbWeight` and `cmdContinue` by name with `Controls.Find`, searching child controls too, types the value and clicks Continue. The list rows for product, axle configuration and axle count are found by trimmed item text. A missing row throws with the list's name, which makes failures readable.

`EnterVehicle` and `EnterTrailer` click Continue on each intermediate axle directly. Only the last axle opens the weight dialog, so only that click is wrapped in `Answering`. The trailer's axle count comes from the length of the brake row array. Both helpers assume the brake and tyre arrays are the same length and that the row indexes are valid for `frmBrakeAxle` and `frmBrakeTra`.

A test should enter a vehicle and then a trailer in one run. That shows the main window is usable again after the first weight dialog hides. The test should also check that `Answering` reports the weight dialog's text. A second test should type an invalid weight and confirm that the resulting message box receives the next answer, not the weight dialog being answered twice.